The main window view carries readability noise. Event subscriptions wrap handlers in explicit `new Action<...>(...)` constructions, a lookup compares models through pointless `(object)` casts, and some parameter names mislead: a championship progress model is called `amountCounter`, and a visibility flag is called `isEnabled`. Clean this up with no change in behaviour so the code is easier to read and maintain.

Today `questElement.fishTapped` is subscribed with `new Action<FishContentModel>(OnFishTapped)`. The C# compiler already produces that delegate from a method group, so the plain `+= OnFishTapped` form means the same thing, and it matches how `forceFinish` is wired on the line above. The tooltip-closing lookup casts both sides to `object` before `==`. The comment says the match is by reference. I still need to check whether the model type overloads `==`. If it does, dropping the casts could quietly turn the comparison into a value match, so I'll confirm that before I simplify it to `i.Model == model`. `SetupChampionshipNotification` takes a `ChampionshipProgressModel` named `amountCounter`, which is clearly copied from the profile setup method. I'll rename it `championshipProgress`. `SetHowToPlayButtonVisible` drives `SetActive`, so `visible` describes the parameter better than `isEnabled`.

Renaming a parameter only breaks callers that use named arguments, so I'll search for those. The same delegate cleanup fits other controllers that subscribe and unsubscribe with `new Action(...)`. Unsubscribing through a method group still removes the handler correctly, because delegate equality compares target and method. No new test is needed. Existing tests that close a booster tooltip and tap a fish should keep passing unchanged.